The boss intro coroutines in the level managers store the intro clip length in a misspelled local, `bosAnimLength`. Boss6FightController has a similar typo, `rockBlaskPos`. These names should be spelled correctly everywhere so the code reads cleanly and search works. Behaviour must not change.

In the Level6 boss manager, the intro coroutine plays "earth_intro" and reads its length into `bosAnimLength`. It waits `bosAnimLength*pctToShowTitleAt`, instantiates BossTitle6, then waits `(1-pctToShowTitleAt)*bosAnimLength` before the zero-second wait. The same misspelled local appears in the Boss1, Boss2, Level4, Level5 and wave-intro managers. Each one splits the intro around the title in the same way. The fix is a plain rename to `bossAnimLength` at every declaration and use. I'm also renaming `rockBlaskPos` to `rockBlastPos` in Boss6FightController.

All of these are method-local variables, so nothing outside these methods can refer to them. I still want to search the project for any leftover "bosAnim" or "rockBlask" so I don't leave a mix of spellings. Every wait formula, clip name and title resource stays exactly as it is. A test only needs to confirm that everything compiles and that each intro still shows its title and reaches the game switch on the same timing.